Across several scripts, random values are held in fields and locals with vague names like `_ran`, `ran`, `ran1`, `_ranA` and `_x`. These names say nothing about what the value means. In the subway scene, for example, `_ran` is really the index of the chosen player character, and readers have to trace its uses to work that out. The names should describe what each value represents so the code is easier to maintain. Behaviour must not change.

In the subway script, `_ran` is set to `Random.Range(0,3)`, which gives 0, 1 or 2. The switch on it sets `SubwayUI.OccupationName`, and it then indexes `_player` both to activate the character and to fetch its `UnityArmatureComponent`. It is therefore the index of the chosen player, so I'm renaming it `_playerIndex`. I'm not changing the range or the switch cases. `_player` still needs at least three entries. The Chinese comment next to the field ("random number") stays; it is still true, though less informative than the new name.

I'm doing the same sweep in the other scripts. In Candy, `ran`/`ran1` become `_stickContact` and `_contactCount`. In ModificationsManager, `_ranA`/`_ranB` become the bad and good font indices and `_x` becomes `_shakeDirection`. Elsewhere I'm renaming the locals `ran`, `rang` and `insId`. All of these fields are private and none of them carry `[SerializeField]`, so renaming them won't drop any data serialized in scenes or prefabs. I still need to grep for other uses of each name in every file. No test is needed beyond checking that the project compiles and that the subway scene still shows one of the three characters and sets the matching occupation.